The install wizard should keep the administrator account it recorded on its first run, and it should find that account under the same registry value name the rest of the install tooling uses. On a Workstation XP machine, where a registry key or value it checks is missing, the wizard should skip the check quietly instead of failing.

Today the form's constructor sets userName to the current Windows account. It then reads a registry value named "Admin" and, if one is found, uses it instead. Either way it writes userName back, so the account from the first run stays in place on later runs. I need the value name to be "admin", probably because other parts of the install tooling use that exact spelling. If the store is case-sensitive anywhere, "Admin" and "admin" would be two separate values. I'll rename both the read and the write together, along with the doc comment on userName, so the write-back keeps holding the first run's account. Any other code that still says "Admin" needs a look.

Further down, a try block ignores an ArgumentException and assumes that is what a Workstation XP system throws when the registry keys are missing. In practice the missing key or value comes back as null, so the code that dereferences reg or the value throws a NullReferenceException, and the existing catch misses it. I'll catch NullReferenceException there and fix the comment to match. A test should cover a missing key or value on that path and confirm no exception gets out.